The wizard goes straight from choosing images to the overlay logo step. There is no way to set the size of the output images or to turn them. Users need a resize and rotate step where they give either a size in pixels or a percentage of each image's size, and optionally a rotation. Output should fill the requested frame with no empty borders. It should keep the middle of the picture and not stretch it. A quarter turn should swap the frame's width and height.

The wizard's page list holds only the image-file step and the overlay-logo step, so the session's target size and rotation values can't be set from the UI. I'm adding a Step2_Resize page between them, with the title, description and missing-size error strings that go with it. The part that needs pinning down, though, is how CoreResizer turns those settings into pixels. I still need to check its ProcessSingle and GetTargetSize against what the page promises. Both must report the same size, or the later steps will place overlays in the wrong frame.

I want "cover" semantics. The image is scaled by the larger of the two ratios, centred, and the overflow is cropped. Letterboxing would leave transparent or blank edges. Stretching would distort photos. Percentage mode applies each percentage to its own axis, so 50 by 25 on a 400 by 300 source gives 200 by 75. The cover rule then crops it vertically. Rotation by 90 or -90 has to swap the frame before fitting, so 100 by 50 becomes 50 by 100. A 180 turn keeps the frame but turns the content upside down.

For the test I use a 400 by 300 source that is red with a blue left quarter. The left-to-right layout makes crop and turn direction visible. At 100 by 100 the image is drawn 133 by 100 at x = -16, so blue ends near x = 17. I sample well clear of that edge. After a 90 turn blue should sit at the top, after -90 at the bottom, and after 180 on the right. Both corners must be nearly opaque, which proves the frame is covered. The sample points stay away from edges so that resampling blur doesn't make the test brittle.